The StandardPartsAuthority constructor still creates the old PFCOMServer COM objects: it tries the 64-bit ProgID and then the other one. We now register the PFCOM server as AlleVia.SMAP.PFCOM.PFCOM, and its Init is a method taking a flag. Construction should use that server only and fail with NotSupportedException("PFCOM") if it does not initialise.

Right now the constructor calls Interaction.CreateObject with "PFCOMServer.PFCOM64" and reads pfc.Init as a property. If that is false, it creates "PFCOMServer.PFCOM", checks Init the same way, and throws NotSupportedException("PFCOM") if that also fails. Our server is now registered under a single ProgID, AlleVia.SMAP.PFCOM.PFCOM, and on that object Init is a method that takes a boolean. The late-bound property read no longer matches it. I am not keeping the fallback, because there is only one ProgID to fall back to. I'll call Init(false), which I take to be the plain initialisation, and throw the same exception if it returns false.

A test should check two things: a failing Init still raises NotSupportedException with "PFCOM", and only the new ProgID is requested. Any other callers that create PFCOMServer objects or read Init as a property probably need the same update, and that still needs checking.